When materials are swapped with keepOrder set, each call builds its own permutation, so paired categories don't match. The armchairs should follow the sofas' permutation and the small windows the large windows', as the loader does. Matching furniture and window sets should stay visually consistent.

Right now SwapMaterialsInternal declares order as a local int[] initialised to default, so every call starts with no permutation. The keepOrder argument can't do its job because there is nothing from an earlier call to reuse. When the sofas are randomized and then the armchairs with keepOrder, the armchairs get an independent shuffle instead of the sofas' one. The same happens with the large and small windows. The loader keeps this permutation in an int[] field, so the state has to outlive a single call.

I'll move order to an instance field and comment on why it persists. The done flags stay local so each renderer is still replaced at most once per category. Passing order in as a parameter would mean changing SwapMaterials and its callers, which is more work than the fix needs. One edge case is keepOrder on the very first call, when order is still null. The permutation code probably handles that by building a new one, but I still need to confirm it. Another is an array whose length differs from the stored permutation. A test should run two calls, the second with keepOrder, and check both categories use the same index mapping.